A door's open amount comes out wrong when it is rotated in the scene or when its yaw crosses the 0/360 boundary, which breaks anything driven by that value. Also, the closed-state entry seems to play door audio the very first time, such as at startup. Both should behave correctly.

The open fraction is computed as _doorYawClosed minus transform.rotation.eulerAngles.y, divided by _rotateDistance and made absolute. This has two problems. It reads the world yaw, so a door under a rotated parent reports an offset that has nothing to do with its hinge. It also subtracts raw Euler angles, so a closed yaw near 0 and a current yaw near 360 give roughly 360 instead of a small angle. I'll use Mathf.DeltaAngle(transform.localEulerAngles.y, _doorYawClosed). It wraps the difference into -180..180 and keeps the sign of closed-minus-current, and Mathf.Abs runs afterwards anyway. Whether _doorYawClosed itself is stored as a local yaw still needs a look. A test should rotate a parent and set the closed yaw to about 355 degrees, then check the value.

In the closed-state entry, _playAudioOnNextState is set to true before the block that calls SetDoorSpeed and _audioInstance.start(). That block is probably guarded by the flag. If so, the first entry, such as the initial state, plays audio. Setting the flag at the end of the method skips the first entry and keeps later transitions audible. The radio tuner has a different mistake: it reads a quaternion component as an angle, so it changes in the same way.